The shared communication interface now expects every device service to handle starting and stopping device logging, and it reports the result of waiting for a full log buffer differently, with the status allowed to be missing. The K7TM service no longer satisfies this contract, so the build breaks. It needs to conform again. Start and stop logging should fail clearly as unsupported on this model.

This service implements ICommunicationService explicitly. Its WaitLogBufferFull returns CommunicationResults<(bool isFull, StatusBase deviceStatus)>. The interface now declares the tuple as (bool, StatusBase? triggerResponse). For an explicit implementation, C# requires the tuple element names to match the interface, so I can't keep the old names. I'll change the signature to the interface's form and leave the body alone. Because the status is now nullable, I still need to check that whatever the body returns fits that type. I also need to check that callers which read isFull or deviceStatus by name from this service's result are updated.

The interface also gains StartDeviceLog and StopDeviceLog. This model has no separate start/stop step, so I'll implement both as expression-bodied members that throw NotSupportedException. The nearby stub throws NotImplementedException, but that would suggest unfinished work. NotSupportedException says the operation is deliberately unavailable, and it matches how the K6PM, K7GE and K6CM services handle log calls they can't perform.

I'm adding an alias so the K7TM namespace can be referred to as K7TM, probably to keep K7TM type references unambiguous. A test should show that both new methods throw NotSupportedException and that WaitLogBufferFull still returns the device status when the buffer fills.